Importing or comparing a saved settings file does not read the file against the connected meter's own model. The import filter, the import and the compare then miss or misread values such as the M4M alarm threshold. A file exported from a meter has to restore that meter's settings when imported back, and comparing two such files has to list the settings that differ.

FilterPages deserializes the settings file with only its file name. It then builds the filter list from pages that exist in both that parsed device and _device and that _device allows writing. The import path and SettingsManager.Compare also deserialize with only a file name. So the file is probably read into a model that is not the connected meter's, and pages and variables such as the alarm threshold may not line up. Passing the destination device's ModbusMap.Protocol to DeserializeDevice lets the file be read into the model of the meter's type, from its descriptor. I do this at every call site rather than guessing the model from the file, because the target device already knows its type.

The filter, the import and both compare reads need the same argument. A file may hold a shorter text than the variable's registers. The register-to-display helper has to clear the registers first so that bytes left over from before do not show. A test should export an M4M30 with a threshold of 7000.5, change the meter to 6000, and export again as a fresh session. Importing the first file should restore the registers to 70005, and the compare should list Threshold in AlarmsCollection/Alarm0 as 7000.5 against 6000.